Entering an Olympic match room currently shows and hides its "正在进入比赛，请稍候…" loading overlay through static helpers on EnterRoomLoading. That overlay does not stretch correctly over the UI and can stack if entry is triggered more than once. I want the match-entry flow to manage the overlay itself under the scene's UIRoot: show one overlay covering the whole root with the same prompt text, reuse an existing one instead of adding another, and remove it on failure. The match-entry experience should look right and be robust to repeated taps.

Today OlympicEnter calls EnterRoomLoading.Show with the prompt text when a non-null match is entered, and EnterRoomLoading.Kill from OnFailure after OnFinally. Whatever those statics do, the flow has no say over where the overlay is parented, how it is anchored, or whether a second one appears when the call is repeated. The XML doc on the entry method also points at EnterRoomLoading.Show, so it needs updating to match.

I'll add a private nested static class, UI, with ShowLoading and ClearLoading, keeping the overlay logic local to this flow rather than rewriting the shared EnterRoomLoading component, which other code may still depend on and which I should check before touching. ShowLoading finds the UIRoot, looks for an existing EnterRoomLoading among its children, and only if none exists loads the prefab from Resources at "Prefabs/Prefabs_effects/EnterRoomLoading", adds it with NGUITools.AddChild, anchors the child "Mask" UISprite to the UIRoot with zero offsets so it fills the root, and sets "Content/Text" to the existing prompt. ClearLoading finds the same component and destroys its GameObject.

Edge cases: reuse means a second entry attempt does not stack overlays, but it also means the prompt is not rewritten on reuse, which is fine since the text is constant. Anchoring to the UIRoot assumes a simple layout; in a complex one with other controls it won't line up well, so I'll note that in a comment. I'm not guarding against a missing UIRoot or a failed Resources.Load, nor missing "Mask" or "Content/Text" children; those would throw, so the prefab path and hierarchy need to be right. The null-match path still shows nothing.

A test should pin down that calling ShowLoading twice leaves exactly one EnterRoomLoading under the UIRoot, that the mask's anchor targets the UIRoot, that the label reads the prompt text, and that OnFailure leaves no EnterRoomLoading behind.